The in-game standings display keeps player names in four fields named a, b, c and d. Nothing says which rank each one holds, so anyone wiring up the leaderboard has to trace the code to learn the mapping. The names should make each slot's position obvious.

InGame keeps four public strings, a, b, c and d. Every Update it copies them into namesTxt: a goes to index 3, b to 2, c to 1 and d to 0. GameManager fills them from sortArray after ranking. sortArray[0] gets rank 1 and goes into a, and sortArray[3] gets rank 4 and goes into d. The letters hide this. I plan to name the fields by the display slot each one feeds, with namesTxt[0] as first and namesTxt[3] as fourth. That gives fourthName, thirdName, secondName and firstName. The rank logic and the index mapping stay as they are, because this is only a rename.

These fields are public, so GameManager's assignments through ig have to be renamed in the same step, or the build breaks. One more thing to check: Unity serializes public fields by name. Any values set on InGame in the Inspector are probably lost unless I mark the fields as renamed. The labels may also look odd next to rank, since sortArray[0] carries rank 1 but fills fourthName. That mismatch deserves a closer look later. A test should confirm that each namesTxt slot still shows the same player as it did before the rename.